The setup window refers to sign-in outcome and result names that the shared sign-in code no longer defines, so it no longer matches that code. It should use the current names. A failed sign-in should be reported as a failed exchange. The "active on another computer" notice should appear only when the account is held on another machine.

Today, when the sign-in call throws, the setup window logs "setup_signin_failed" and builds a BrowserSignInResult with Outcome Unknown and the Hebrew "not completed" message. The completion handler checks for Outcome Done and then for stored equal to SignInResult.InTransit. The BrowserSignInOutcome enum in the core sign-in code now has members such as ExchangeFailed, ClockSkew and the new NotConfigured. The setup UI has to use those names rather than keeping its own meanings. I map the exception case to ExchangeFailed, because a thrown exchange is the closest real outcome and inventing a catch-all would drift from the core enum again. Done becomes Completed, and InTransit becomes HeldElsewhere.

The null case stays as it is. If the exchange never reported, stored is null and falls to the else branch, so only HeldElsewhere gets the other-computer text. I also need to check whether the UI handles NotConfigured, which the core can now return early. Tests should cover three things: a thrown exception yields ExchangeFailed with the same message, Completed plus HeldElsewhere shows the notice, and Completed with a null stored value does not.